When a block is selected from code with the event requested, the BlockBar's Click event reports the wrong previous selection. The args' PreviousSelectedBlockIndex should give the block that was selected before the call, not the one just chosen. Handlers that compare old and new selection rely on this, and the tests should check the indices, not only that the event fired.

Today SelectBlock, when the block exists in _panel, calls ClearSelected, sets _selected to the new index and colours the block. Only after that, if raise_event is set, does it call _DoBlockClicked. That method notes the previous block, clears and recolours again, then raises Click. By the time it runs, _selected already holds the new index, so the "previous" it records is wrong, probably the new block itself. My fix is to hand over to _DoBlockClicked straight away when raise_event is true and return, so it reads _selected before anything changes. The silent path keeps the existing ClearSelected, assign and colour steps. I prefer this to making _DoBlockClicked take the old index as a parameter, because it already does the whole clear, select and raise sequence. Doing the first half twice was the cause of the bug.

The auto-selection case has to keep its meaning. When the selected block is hidden by UpdateBlocks, that block is cleared first and a new one is then chosen. The event should report -1 there, not the hidden block. The test should record the event args in a list rather than counting them. It should check that the auto-select after block 5 is hidden fires once with previous -1. It should check that AutoSelectionRaiseEvent false adds no event. Finally, an explicit SelectBlock(1, true) while 9 is selected should report previous 9 and selected 1.